Linking to a workbook goes wrong in three ways today. Two links to different tabs of the same file end up sharing one source entry, so one tab's settings overwrite the other's. If the source loses its key column and has no element-id column, push and pull run anyway instead of saying so. A key-schedule link still keys on whatever parameter the window offered, not the schedule's "Key Name". Each tab should be its own source, and a missing key should fail with a clear message.

When a link is made, `_store.CreateDefinition(pathOrId, type)` returns the existing definition that matches the path (ignoring case) or the Google sheet id. The tab plays no part in the match. The caller then sets `def.SheetName = sheet` and saves, so a second link to another tab takes over the first one's definition and changes its sheet. I want the store's lookup to consider the sheet as well. So I am passing `sheet` through as an optional argument: null keeps the old match-by-path behaviour for other callers, a new definition is created with `SheetName` already set, and two links to the same tab still share one definition. The later assignment of `SheetName` can stay. It is harmless.

Push and Pull call `Validate` and go straight on to `MapsOf`. When the key column is gone and there is no id column, no row can be matched, but nothing stops the run. I am adding the same message that linking already throws, "The source has no column '…' - pick the key column again.", to both. The check fires only when both `KeyColumnMissing` and `IdColumnMissing` are true, so an id column can still carry the work. For key schedules, the window offers instance parameters such as Mark as the key, but the rows of a key schedule are named by "Key Name". So `TargetKeySchedule` should set `RevitKeyParameter` to that. The tests should cover three things. Two tabs of one file give two definitions, and repeating a tab reuses its definition. A CSV renamed from Mark to Tag makes both push and pull throw. A key-schedule link made with Mark still writes the matching rows.